Topping up chips at the table does not work correctly. A player who sits at or below the table's minimum limit cannot add chips at all and only gets the "cannot buy more" toast. A player whose stack has grown above the maximum, for example after winning a pot, is not blocked the way a player sitting exactly at the maximum is. Top-ups should be allowed from any stack below the maximum as long as the result stays within it. At or above the maximum, the slider should offer nothing.

Right now the confirm handler sends the CREDIT command only when TableCredit is strictly between Min_Limit and Max_Limit. That blocks a player sitting exactly at the minimum, or below it, from topping up, even though that player needs chips the most. The check also never looks at sliderCount, so it does not ask whether the new stack would go past Max_Limit. When the popup opens, the guard that sets every slider value to 0 uses equality with Max_Limit. A stack above the maximum, which can happen after a won pot, therefore gets a real range instead of zero.

I am changing the opening guard to TableCredit >= Max_Limit, so any stack at or over the limit gets a zero slider and only the toast. In the confirm handler I am dropping the Min_Limit bound and checking TableCredit + sliderCount <= Max_Limit, while keeping the < Max_Limit check. I am not clamping silently to the limit, because the toast path already exists. The earlier slider setup that uses Min_Limit and SlidermaximumValue probably needs a look, to make sure the range it offers matches the new check. The tests should pin down three cases: a 40-chip stack topping up by 60 to reach 100, a top-up that would go past the limit being refused, and a 250 stack showing "0 Chips".